Setting "linkstyle" to 1 or 5, in the query string or in app settings, is meant to give elbow and orthogonal connector links on the sequence diagram view. Today value 1 draws plain straight lines and value 5 uses a simple orthogonal routing. Both values should produce the intended connector styles instead.

CreateChildControls reads the link style from the "linkstyle" query string first, then from app settings. Only values 1 and 5 override the diagram's default. Right now 1 maps to LinkStyle.Straight and 5 to LinkStyle.OrthogonalSimple. So the intended meaning of those values doesn't match what the user sees. The fix is to point 1 at LinkStyle.ElbowConnector and 5 at LinkStyle.OrthConnector, and to change the doc comment so it calls 1 "elbow". I'm keeping the numeric codes unchanged rather than renumbering, because existing URLs and config entries already use 1 and 5.

Any other or unparsable value still keeps the control's default, and the PreRender hookup stays as it is. Other files probably need a look: the enum values on the diagram control must exist, and any page or doc that lists these codes may need updating. Tests should check that 1 gives ElbowConnector, 5 gives OrthConnector, the query string wins over app settings, and garbage input leaves the default.